The HeroUnlocked dialog code prefixes `GetComponent<Dialog>()` and `gameObject` with a redundant `base.` qualifier. This makes it noisier than the rest of the UI scripts. It should read like ordinary MonoBehaviour code and keep exactly the same behaviour when showing and closing the dialog.

In HeroUnlocked, the show path calls `Dialogs.ShowDialog(base.GetComponent<Dialog>(), 2, ShowDialogEffect.Move)`. `Close()` uses `base.` for four things: removing the dialog from `Dialogs.Modals`, deactivating `base.gameObject` once the `Arrow` fade completes, fading `BlackCanvasGroup`, and deactivating its game object. The class derives directly from MonoBehaviour. It probably doesn't override or hide `GetComponent` or `gameObject`, so `base.` resolves to the same members as an unqualified call, and dropping it is purely cosmetic. I'll still confirm there are no hiding members before relying on that.

I'm leaving the repeated `GetComponent<Dialog>()` lookups in `Close()` alone. Caching them would be a separate change, and here I only want to remove qualifiers. The same tidy-up touches HeroSelection's objective loop and `AddObjective`. Nothing new needs testing. A manual check that the dialog opens with the move effect, and that closing fades the arrow and the black overlay before deactivating them, is enough.